The test helper that builds the main window view model always passes a demo journal presence that reports no demo. Tests can't set up the demo-journal state, so demo-related window behaviour goes untested. Tests need a way to supply that state when they need it.

Right now TestMainWindow.Build takes the journal plus optional trial, write gate and clipboard service. It always constructs the view model with a fixed new DemoJournalPresence(false, true, () => { }). No test can vary that state. The new account and settings tests drive the window through its view model, so they probably need to control it. The callback given to DemoJournalPresence is likely a restart or relaunch hook, and a test may want to record that it was called instead of leaving the process.

The smallest fix follows the pattern the other optional arguments already use. I'll add a nullable DemoJournalPresence parameter with a null default and fall back to the current fixed instance when it is null. Existing callers keep exactly today's behaviour, so nothing else needs editing. A test that passes its own presence should be able to observe that the window uses it, for example through its callback firing.